In the platform spine style manager, picking platforms quickly can leave the form showing colours and the abbreviation of an earlier platform whose lookup finished last. Those values can then be saved under the wrong platform. A failed lookup also leaves the previous platform's values in place. The form should only ever show values for the current selection. A failed load should show an error and not leave stale values that can be saved.

Today the SelectedPlatform setter fires LoadSelectedPlatformStyleAsync without awaiting it. The load then awaits _service.GetByPlatformNameAsync(SelectedPlatform!) and writes BackgroundHex, ForegroundHex and Abbreviation unconditionally. When two selections happen in quick order, the first lookup can complete after the second, and its results overwrite the fields for the newer platform. If the lookup throws, the exception escapes into a discarded task, and the fields keep whatever the previous platform had. Save would then store those values under the new name.

I'll capture the platform in a local before the await. After the await I compare it to SelectedPlatform and return if they differ. That is simpler than threading a CancellationToken through, and I'm not sure the service accepts one. I'll wrap the lookup in try/catch. On failure, if the request is still current, I blank the three fields so Save is blocked until colours are chosen, and I set StatusMessage to name the platform and the exception message. A stale failure is dropped silently. The sibling view model has the same pattern and needs the same fix, and the setter comment should describe the new behaviour. Tests should pin down three things. A slow first lookup finishing after a second selection leaves the second platform's values. A throwing lookup blanks the fields and sets the message. A throwing lookup overtaken by a later selection changes nothing.